In Stage37, the local variable holding the "st35fbxciecle" object is named Door, which doesn't match the scene object it refers to. That makes the code misleading to read. It should be named to match the object, as is being done across the other stage scripts, with behavior unchanged.

In this Stage37 handler, after the Btn06 collider is disabled, I look up two objects, Chikyu and st35fbxciecle. The second is stored in a local called Door. Each then gets a DOLocalMove tween, Door moving to (0, -0.3, -1) over 0.5 seconds, and BtnHanteiChi is invoked after 0.5 seconds. The name Door suggests a door object, but the lookup string is the circle mesh. Anyone searching for which tween moves st35fbxciecle has to map the alias mentally. The Stage13 and Stage17 scripts have the same kind of mismatch, for example Fuda for kowareboxFuta and UVBLight for Showersplash. Their locals are being renamed to match the Find or Resources.Load string.

I'll apply the same convention here instead of choosing a descriptive name like Circle. That keeps the variable name identical to the hierarchy name and consistent across stages. The rename is purely local: the variable is used only in the second tween call below it, after the Chikyu move. The Find string, the target position and the duration stay exactly as they are. No test is needed beyond checking that the stage still animates the circle and the Chikyu object identically.